The security service that registers the web pages for authorization refers to several AuthorizationPages members by spellings that don't match how they are declared. These are the PrireNor queries page, the BAM process, task and resource-monitor reports, the group-by dimension admin page and the multilanguage page. Because of this the code doesn't compile against the current AuthorizationPages definitions, and nothing in the service works. The service needs to build again, with each of these pages still registered under the same GUID it has today, so existing permission assignments keep pointing at the right pages.

Each private WebPage field in this service pairs a fixed Guid with a member of AuthorizationPages. For _prireNorQueries, _bamProcess, _bamTask, _grDimensionAdmin, _bamResourceMonitor and _multilanguage, the member names used (PrireNorQueries, BamProcess, BamTask, GrDimensionAdmin, BamResourceMonitor, MultiLanguage) follow a PascalCase convention. The declared members probably use other casing: PrirenorQueries, BAMProcess, BAMTask, GRDimensionAdmin, BAMResourceMonitor and Multilanguage. C# is case-sensitive, so each of these references fails to resolve. The same kind of mismatch shows up elsewhere in the solution: interface signatures use Prirenor.BusinessEntities where the namespace is PrireNor, and EDataType members are referenced under names that don't line up. So this is one part of a wider sweep to make references agree with their declarations.

I'm changing the references rather than renaming the AuthorizationPages members. That enum or class is probably consumed in other places, and renaming it would ripple further. I'd also have to check whether the names are persisted or compared as strings somewhere. The Guids and field names stay exactly as they are. They are what identify the pages, and touching them would break stored permissions. The private field names like _prireNorQueries keep their current casing, because they only need to be consistent inside this file.

I still need to check the other WebPage fields in the class, beyond the ones I'm editing, for similar mismatches. Once those resolve, a clean build is the real check. For a test, I'd want each of these six pages to come out of the service with its expected Guid and AuthorizationPages value. That would catch an accidental swap, such as BAMTask being assigned to the process Guid, which a successful build alone would miss.